When the start menu opens, the character's lock state and colour reflect the win count from the previous time the menu was opened, not the stored wins. Unlocked characters should show as selectable straight away, with the "Choose" image at its proper size.

In OnEnable the menu calls ChangeCharacterColor before it reads wincount from PlayerPrefs "win". The old comment even admits the colour check uses the value from the last opening. So a player who has just passed a threshold still sees the character locked until the menu opens again. The fix is to read wincount first and then run the colour check. That is simpler than re-running the check later or caching the value somewhere else.

Inside ChangeCharacterColor, the unlocked branches hide probation, swap LockImage to "Lock/Choose" and set the sprite white. This applies to the first unlocked case and to the nested case under wincount >= 20. Both then fall through to later code, which probably overrides that state. I will return right after each unlocked setup. I will also call LockImage.SetNativeSize so the new sprite is not stretched to the old image's rect. The later code still needs a look to confirm it is only the locked path. A test should check that with a stored win count at or above the threshold, the character shows white and unlocked on the first open.